When saving a multi-slot inspection record fails, the operator gets no indication. The error is only written to the console, so the record silently never reaches the database. The operator should see a brief on-screen notice naming the model whose record could not be saved.

Right now GuardarRegistroMultiAsync has two ways to fail. The insert can return -1, and the code's only reaction is to skip the paint detail row. Or an exception is caught and written with Console.WriteLine. Either way the registro stays in RegistrosTemporales, so the screen looks normal while nothing was persisted. On the line an operator probably never sees the console, so these failures go unnoticed.

I'll reuse MostrarMensajeTemporal, the existing transient message helper, with a duration of 4, and build the text from slot.Modelo so the operator knows which slot failed. The notice needs to fire both when idInsertado is -1 and inside the catch. The console log stays, and the paint-detail skip on -1 is unchanged. I still need to check that MostrarMensajeTemporal is safe to call from this async continuation and marshals to the UI thread if needed. I also update the summary comment. A test should confirm the notice appears on a -1 insert and on a thrown exception, and not on a successful save.